The OnlineExpression test project no longer compiles. Its hand-written scanner stub no longer satisfies the scanner/parser interface it implements, because that interface has gained members. The test double needs to match the interface again so the build succeeds and the expression tests can run.

The test scanner in OnlineExpression.Tests implements the scanner interface by hand. It returns null for most calls, and its ParseExpression parses the stored text as a long into a LiteralNode. The interface now requires more members: IncludeWhitespaces, GetInteger with its out parameters for value, brackets, type prefix and sign, and GetLDuration with nanoseconds and an overflow flag. The interface also requires ParseOperand, which the stub lacks. Other test projects have the same break and get the same stubs, so the cause is the interface, not this file.

I make the new methods throw NotSupportedException, as the other test doubles do, so that a test which reaches them fails loudly instead of getting silent defaults. IncludeWhitespaces stays a plain auto-property, because something may set it while building a scanner. Nothing here needs a new test. Success means the project compiles and the existing ParseExpression-based tests still pass.